An onshore pipeline station gets the wrong ambient air temperatures from the field development profile. The minimum and maximum monthly temperatures are read as temperature differences instead of absolute Celsius values. As a result, whatever depends on them, such as derating generation at the hottest month, can be off. The adapter should return the profile's actual temperatures in °C.

The onshore pipeline adapter exposes MinAmbientAirTemperature_degC and MaxAmbientAirTemperature_degC. It reads them from the profile's "MinMonthlyAmbientTemperature" and "MaxMonthlyAmbientTemperature" with QUnitID.Temperature_delta_Degrees_Centigrade. A delta conversion leaves out the offset that absolute scales carry. If the stored value is held in an absolute unit such as kelvin, the number that comes back is probably not the real Celsius temperature. Switching both reads to QUnitID.Temperature_Degrees_Centigrade fixes this. The doc comment that justifies the delta unit is wrong, so it goes too. Changing the unit is better than adjusting the value by hand afterwards, because the unit system already knows how to convert. Elevation_m stays as it is.

A test should build a default onshore project, split the export line, and make the middle station a booster. It then recalculates and checks two things. First, the generation's DeratingAmbientTemperature should equal the profile's MaxMonthlyAmbientTemperature read in absolute Celsius. Second, the power breakdown should be calculated: LiquidPumping not null, and Total equal to the sum of its parts. LiquidPumping probably also needs a value definition so that its property exists.